Each HTTP call in the client services repeats the same steps: send the request, dispose the response, fail on a non-success status, read the body, and sometimes deserialize it. The archive, version and listings calls and the shared POST helper each do this on their own. Because of that they already differ: the listings call deserializes without the shared JSON options that the other calls use. I want every request to go through one common path, so that status handling and JSON settings are the same everywhere, and so that a fix made once applies to all calls.

Today `GetArchiveAsync`, `GetLatestVersionAsync` and `PostJsonAsync` each await a request in a `using`, call `EnsureSuccessStatusCode`, and read the body as a string. `GetArchiveAsync` returns that text raw. The other two pass it to `JsonSerializer.Deserialize` with `JsonOptions`. The listings service has its own copy of the GET version, and it calls `Deserialize<ListingsResponse>` with no options at all. That is the drift I want gone. It also means listings now pick up whatever `JsonOptions` sets, so I still need to check that `ListingsResponse` binds the same way under those settings.

The common core is "given a pending response, check the status and give me the body." I'll write one private helper that takes a `Task<HttpResponseMessage>`. Passing the task means each caller can hand over `PostAsync` or `GetAsync` without the helper knowing the verb. The helper keeps the `using`, the status check and `ConfigureAwait(false)`, so disposal and error behaviour stay as they are. On top of it I'll put `PostJsonAsync` and a matching internal static GET-JSON helper, both taking an `HttpClient` and a path. This class is probably `ApiClient`, since the listings service already calls `ApiClient.PostJsonAsync`. Taking the client as a parameter lets the listings service reuse the helper with its own `_http` and base address. `GetArchiveAsync` calls the string helper directly because its caller parses the text itself. The listings service can then drop its `System.Text.Json` import.

The request starts as soon as its task is created, before the helper awaits it. A faulted request or a non-success status still throws to the caller as before. Tests should check three things: the archive call returns the body text unchanged, a non-success status throws for both GET and POST, and listings JSON deserializes correctly under the shared options. The form-side merge of the two refresh paths is a separate, similar cleanup.